The assessment averaging utility returns some anonymous payloads with camelCase property names. This affects the initial form values, the program list and the course list. Other actions use PascalCase, for example HasAssessmentPeriods and PossibleAssessmentPeriods. The forms and tests that read these results by PascalCase keys, such as PossiblePrograms, get nothing. These payloads should use the same casing as the rest of the view.

Today the view builds anonymous objects with lowercase-first members. There are three places: the initial form row (superTermID, assessmentEntryType), the programs result (possiblePrograms) and the courses result (possibleCourses, hasCoursesWithoutTerms, coursesWithoutTerms). The assessment-periods action already returns HasAssessmentPeriods and PossibleAssessmentPeriods, and the test reads those keys exactly. So anything that looks up PossiblePrograms by name probably misses the camelCase member. I'll rename the members to PascalCase. A case-insensitive lookup layer would hide the mismatch rather than fix it, and the other actions already set PascalCase as the convention.

The comment next to the course result mentions hasCoursesWithoutTerms, so it needs the new name too. The form definitions that read these keys probably need a look: PROGRAMSFORM, CoursesForm and whatever binds the default row. Anything still expecting the old spelling would break. For tests, I'll extend the averaging test to call the PROGRAMS action for the new year and assert that the row exposes PossiblePrograms with a single entry. The courses keys would be worth pinning the same way.